The project does not compile. Code that waits on a TinyTween refers to its running state by several different names: TinyTween.State.Running, TweenState.PLAYING, TweenState.RUNNING, TweeningState.Active, TweeningState.TWEENING and Tween.TweenState.Running. Some places also still use an old name for the combat engine type. Every tween loop across the dungeon, UI and dialogue code should check the same running state. The end-of-dungeon check should use the current combat engine component. The goal is a clean build in which fades and moves play as before.

In this file four coroutines move or fade something by starting a tween. Each one then loops while tween.State == TinyTween.State.Running, calling Update(Time.deltaTime) and copying CurrentValue onto a transform or colour. These are the tile move, the floor moves and the SolidColorBg alpha fade. The tween library exposes its state enum as TinyTween.TweenState, with a Running member. Nothing named State exists at namespace level, so every one of these loops fails to compile. The other callers have drifted the same way with PLAYING, RUNNING, TweeningState and a nested Tween.TweenState. I am pointing all of them at TinyTween.TweenState.Running.

One option is to add aliases to the tween library so the old names keep working. That would keep several spellings alive for a single value, so I am fixing the callers instead. The loops keep the same shape: extra guards such as IsWaitingToAnimate or buff != null stay where they are, and only the enum reference changes.

CheckForEndOfDungeon looks up CombatEngine on the object tagged "Systems". The combat loop now lives in CombatEngineTIO, so the lookup should ask for that component. If the old name still resolves, it would probably return null and break the exit check after the boss.

Other files still need a look for leftover references: removed usings such as MarkLight and TIO.UI, a renamed dialogue event case, new ZoomIn and MoveToNewLocationGradually arguments, and GetInjuries now returning IList. A test should confirm that the project builds, that each tween loop ends once the tween finishes, and that reaching the exit after the boss still ends the dungeon.